The event tile-map controllers, the chapter 1-8 one among them, are hard to read. Every localized string lookup passes an explicit empty argument array. Unity members such as gameObject and Invoke are reached through a needless base qualifier. This noise hides the parts that matter, which are the text keys, the portraits and the tags that chain one event step to the next. It also gets copied into every new controller. We want these files to read like ordinary hand-written Unity scripts. Gameplay, dialogue order, timings and spawned objects must behave exactly as before.

Today the controller's Listener builds long runs of ConversationData, and most entries call LO.String with a key plus an empty object array. The same pattern appears in the ShowCharacterMessagePopup and ShowMessagePopup calls and in the choice list passed to ShowActionPopup. When the girl is spawned, it takes its tile controller from base.gameObject.GetComponent<csTileController>(). Timed steps such as ShowText and ListenerReturn are scheduled with base.Invoke. None of this is wrong, but the empty arrays and base prefixes make up much of each line and push the meaningful keys like "text_1_8_42" and the portrait names out of view.

The cause is simply redundant syntax. LO.String probably takes a format key followed by a params object array. If so, omitting the array makes the compiler pass an empty one, and the call behaves identically. LO.SysString is already called with just a key in the same lists, so the shorter form already reads naturally alongside it. I still need to confirm LO.String's declaration. If there is a separate single-argument overload, I need to know it does the same thing, for example that it does not skip formatting in a way that changes how braces in translated text are handled. If it is a params method, the two call forms compile to the same thing.

For base.gameObject and base.Invoke, dropping the qualifier only changes behaviour if this class or csEventTileMapBase declares its own member named gameObject or Invoke that would shadow the Unity one. That needs a quick look at the base class before I proceed. Assuming nothing shadows them, the unqualified names bind to the same Component and MonoBehaviour members. The string method names "ShowText" and "ListenerReturn" and their delays of 0.5f and 2f stay the same, so scheduling is unaffected.

I am keeping the scope to syntax only. The explicit this. on mPlayController, mGirlTile and the other fields is also redundant, but I am leaving it alone. Mixing that in would make the change larger without clarifying much. The keys, portrait names, the false flags, the tag strings like "Event_Ani_2_1" and the delays passed to ShowCharacterUserMessagePopup all have to survive character for character. The whole flow depends on tags matching the Listener branches exactly, and a typo introduced during a mechanical edit would silently break the chain. The sibling ending controllers, csTileMap_1_7_Ending_Type_6, _8 and _10, get the same treatment, so the pattern is consistent. In Type_8 the existing "EningAni" spelling must be preserved, because its Listener branches match on it.

Edge cases are few. The ShowActionPopup branch reads _info["RESULT"] and compares it against "0", "1" and "2". That logic is untouched, and so are the item and string-data writes in the "Event_Ani_5" step. The spawn paths still set mStartPosition and the transform position from the same objects as before.

A test should pin down that the sequence is unchanged. Entering the map with the girl flag set should spawn her in the "Fall_Left" state with the map's tile controller assigned. The dialogue from "Event_Ani_2" should show the same localized lines in the same order with the same portraits. Each action choice should route to "CharacterDie" or "Event_Ani_5" as before. At minimum the project must compile with no new overload-resolution warnings, and a comparison of resolved strings for each key before and after would catch any difference in LO.String's handling.